Some local names in the timeline dump code are misleading. In DumpTask, the 1e-15 factor that ticks are multiplied by is called a "denominator", though nothing is divided by it. In returnLargest and returnSmallest, the list that collects float start and end values is called "intList", though it holds floats. Readers can easily misread what the scaling does or what type the list holds. The names should say what the values really are. Behaviour must stay exactly the same.

DumpTask multiplies each task's date ticks by a local set to 1.0E-15f, so the numbers stay small enough for a float. It tries the actual start and end dates first and falls back to the planned ones when .Value throws. The local is named denominator, but the code never divides by it; it multiplies. Anyone reading "Ticks * denominator" has to stop and work out whether a division was intended. Calling it tickScale states its role: a scale applied to ticks. I keep it a local rather than promoting it to a const or field, because that would widen the change past naming, and its value and its float type stay as they are.

returnLargest and returnSmallest each build a List<float> from key.getEnd() or key.getStart(), sort it, and return the last or first element, or 0 when kList is empty. The name intList says integers, which is wrong and invites someone to "fix" the element type. valueList is neutral and accurate. I am leaving the sort-then-index approach alone even though a single pass with Max/Min would be simpler, since the goal here is naming, not algorithm changes. For the same reason the empty-list return of 0 and the catch blocks that fail silently stay untouched.

All three identifiers are method-local, so nothing outside these methods needs to change. Since the behaviour is unchanged, any test only needs to confirm the same outputs as before. returnLargest should return the greatest end and returnSmallest the least start for a mixed list. Both should return 0 for an empty list. DumpTask should still prefer actual dates over planned ones and leave -1 when neither is present.